When the bag shop and the weapon shop are hidden and then shown again, for example after leaving the screen and coming back, a single tap on a buy button can charge the player more than once. Each tap should buy once and take the price once, however often the shops are shown.

The bag shop (BagSelectionController) and the weapon shop probably hook their buy-button handlers every time they are enabled and never unhook them. After one hide and show, each click then runs the purchase twice. The same pattern appears elsewhere in the project, such as location progress counting stars again and mission taps firing twice, so I treat this as one class of bug. I still need to check exactly where each shop subscribes. My fix is to make the wiring happen once, or to undo it symmetrically when the shop is disabled. I don't want a guard inside the purchase itself, because that would hide the duplicate listeners instead of removing them.

The test opens the menu with 2000 money and opens both shops. It toggles each shop's GameObject off and on, drags to a bag, then clicks BagBuyButton and WeaponBuyButton once each. The money must end at 2000 − 300 − 500, so each price is taken exactly once. Both shops go in one test so that neither one's re-enable path is missed.